Several tests depend on details of the fake engine they run against instead of on the game's own contract: reading the live quality level back, calling the one-argument PlayerPrefs getters, and relying on child order. They should check only what the game itself persists and exposes.

Right now the quality test broadcasts "globals_set_quality" with 4 and then checks both QualitySettings.GetQualityLevel() and PlayerPrefs.GetInt("quality"). The first check tests whether the engine fake applies quality levels, not what our code does. The stored "quality" pref is the part our code owns, so I'll drop the engine readback and keep the pref assertion. The save-round-trip test reads "playerID" with the one-argument PlayerPrefs.GetString. That silently relies on whatever default the fake returns for a missing key, so I'll pass string.Empty explicitly. This fits the reads in the other test files that I'm converting the same way. A missing key then gives an empty string and a plain assertion failure on "1001", not behaviour that varies with the fake.

I'd rather fix the tests than add more one-argument overloads or quality emulation to the fake. That would only keep these incidental dependencies alive. The test should still pin "1001" as the saved player ID and 4 as the persisted quality.